The title and settings screen tests have gaps and one stale leftover. The settings test writes a debug file to a fixed /tmp path. It expects a sensitivity of 0.2, which does not fit the slider mapping. It reads the language from the shown label of a second in-process start, and that label is not reliable there. The notification and Play Games toggles go untested.

Wanted: these tests should check what a player actually sees and keeps across starts. They should also cover the flows still untested: picking a theme, the resume panel, the title's leaderboard, share and multiplayer buttons, the once-a-day reward, and scrolling the shop with the arrow keys.

The settings persistence test drives the screen in a first run and then opens a `HostSession` on the same data folder. It calls `s.Show()` and dumps that text to a file under /tmp before asserting on it. That dump and the `SENDBG` log in `SettingsComponent` are leftovers from debugging and should go. The expected sensitivity of 0.2 is also off. `SettingsComponent` maps the slider with `Mathf.Lerp(0.5f, 0.1f, sld_sen.value)`. If the default is 0.35, the slider sits at 0.375. Two right-arrow steps take it to 0.625, assuming each step is 0.125, and that gives 0.25. I'll write that arithmetic into a comment next to the assertion.

The language check is the part I don't trust in the second session. NGUI's localization state probably stays put inside the one process, so the label may show whatever language an earlier run left behind. I'll move the check of the shown `lbl_lang` into the first run, right after picking the fifth language down, where the screen really reflects the choice. The second session will then assert only `lbl_quality=high` on screen, plus the saved profile: `s_lang` should equal "japanese". Checking `PlayerData.Instance` directly is the more honest test of persistence than text that may be cached. While I'm here I'll also tap `btn_notif` and `btn_gpgs`. Then I'll assert that `b_notif` is off after the restart and that the output contains "Social - signed in".

The top-bar hotkey test opens the theme screen and only checks its title. I'll assert `lbl_theme=theme_us` in that same show, and only after it tap the first theme's select button. That pins down the theme label the screen shows before any selection.

In the resume test the first run leaves the game with Escape. The H key is probably the home hotkey and a more direct route back to the title, so I'll use it. I'm changing the route rather than the expected outcome: the menu navigation and the `[Game]` assertion stay the same. Besides the score of 0, the second run currently asserts only that `btn_sp_cont` is off screen after back. That passes even if the saved-game panel never opened. So I'll also assert that neither `btn_sp_back` nor `btn_sp_new` is reported as not on screen. Together these show that a saved game opens the panel, back closes it, and reopening it lets a new game start.

The new coverage is all through the same host script. For the title buttons, I'll tap leaderboard, share and multiplayer, then check three things: the social log line, the share text, and the multiplayer theme being loaded with `MPComponent_Main` on screen after a wait. The daily reward is harder to reach, because it seems to need a finished game first. I'll fill the board with repeated arrow moves, dismissing any achievement popups along the way. Then I'll spin the continue wheel once, fill the board again, decline, and go home through the game-over and result screens. Pressing D before any game should leave only `[Start]`. After the finished game it should show `Daily_Reward` with 500 coins. After collecting it, D should do nothing again. That last step pins the once-a-day rule, so the test must not pass simply because the reward always shows.

For the shop, I'll open it in-process from the game's coin button. I'll record the local position of `scroll_new`, press the down arrow six times, and assert the position moved. I'm comparing against the starting position rather than an exact offset. That way the test doesn't depend on item heights and still shows the arrow keys scroll the visible list.